The test for SmartCenterService without a licence also asserts that a second call with only two of the elements is refused. That ties the test to how smaller selections are handled, not to the licence rule. It should check only that an unlicensed call is refused and moves nothing.

Right now the test builds a document and a view and creates the service. It expects UnauthorizedAccessException from CenterElements(ids), then expects the same exception again for ids.Take(2).ToList(). Last, it checks that element ids[1] still has a point X of 1.0. The second call and the "WhateverTheCount" part of the name claim the refusal does not depend on how many elements are passed. That is a separate behaviour. If the service ever checks or handles a short selection before it gets to the licence, this test would fail for a reason that has nothing to do with the licence. I could keep the call and expect some other exception, but that would tie this test to a second rule it is not meant to cover.

So I drop the two-element assertion and rename the test to ServiceRefusesWithoutLicenceAndMovesNothing. The full-selection refusal and the check that ids[1] has not moved both stay, so the test still pins down both parts of its name. Any rule about selection size belongs in its own test, if one is wanted. After this, Take might no longer be used in the file, so the Linq using needs a look.